Stopping or pausing time management does not reliably wait for background work to finish. It returns while one worker is still running, or it hangs waiting for one that never finishes. Stop and Pause should return only after both the to-do list worker and the interval compliance worker have finished.

The two methods are the stop method, which cancels m_IntervalComplianceManager, and Pause. Both spin on a loop of the form "TodoListBusy() && IntervalComplianceBusy()". That loop exits as soon as either worker is idle, so if the to-do list worker is still running while the interval compliance one has finished, we return early. The condition has to be "||", so the loop keeps going until both are done. That alone creates a new problem. The workers signal completion on this thread, which is probably the UI thread, as with a BackgroundWorker's completed event. So their busy flags may never clear while the loop just sleeps, and the loop would never end.

The fix I'm choosing is to call Application.DoEvents() before each 500 ms sleep, so completion messages get through. I'm not restructuring this into completed-event callbacks, because callers expect Stop and Pause to block. Reentrancy from DoEvents still needs a look: a user could trigger Stop again while it is waiting. A test should have one worker still busy and check that neither method returns until both report not busy.